Downloading the log from a Skytraq Venus 6 logger over a 9600 baud line goes wrong. A single 4 KiB sector takes longer to arrive than the command queue waits for an answer, so the read request is dropped while its data is still coming in. Downloads at slow line speeds should finish with each sector requested only once, and should not be held up at fast speeds.

Today `CommandQueue` drops the oldest sent command once `DateTime.Now - lastSentTime` exceeds the fixed `AckTimeOut` of three seconds. Short acks arrive well within that. A Skytraq log sector is 4096 bytes, though, and at 10 bits a byte on a 9600 baud line it takes about 4.3 s. So the sector request times out while its answer is still arriving, and the download probably stalls or asks again. Raising `AckTimeOut` for everyone would also slow the detection of lost acks at 115200. A per-command timeout would mean touching every command class. I'd rather keep the three seconds and add the time the longest possible answer needs at the current `Speed`. I take 4096 bytes as that longest answer, which also covers an MTK log line of 0x800 bytes written as hex. When `dc.sp` is null nothing is on the line, so the extra time is zero.

The Skytraq test should pin this down at 9600 baud. I'll shrink the image to 5000 bytes so it spans two sectors, which keeps the test time reasonable. The test should check that the downloaded stream equals the first 2 × 4096 bytes of the simulated memory. It should also check that the logger received exactly two commands with id 0x1D, probably the sector read, which shows no request was timed out and sent again. Where the test used to read the logger's baud rate code, I'll assert the simulated logger's `LineSpeed` of 9600 directly. I'll also leave a comment in the test explaining that a sector outlasts the three-second wait.